Toasts and the progress overlay cannot be on screen together. If a toast is still showing, starting a progress operation does not work properly. If a progress operation is open, a newly shown toast does not appear until the progress closes. Users should see both at once: the progress panel in the centre and the toast in its corner. A toast that has already gone should have no lasting effect on later progress operations.

The progress request is built with `RequestedSlot = DRAVOLIOFloatSlot.System`, and the progress descriptor defaults to the System slot too. Toasts also live in the System slot, so the two compete for one slot. Whichever arrives first probably keeps the other out or hides it. The request also uses `ProgressLaneOwnerKey` as its owner rather than the `ownerKey` available where it is built. I want to look at how that interacts with slot arbitration. One option is to teach the System slot to host both layers side by side. It is simpler and clearer to give progress a slot of its own, since it takes no input and only adorns the window. So I move both the request and the descriptor's default to `DRAVOLIOFloatSlot.Adorner`, pass `ownerKey`, and note on the descriptor why the slots differ. Same-owner replacement for progress should still hold, because scope stays Owner.

The tests need to pin down both orders. In the toast test I open a progress operation, capture, then show a persistent success toast, and assert that the toast corner changes noticeably while progress stays open. In the progress test I show a persistent warning toast before opening progress. I check that the centre changes and that the toast's region, around 540,540 at 460 by 160, also differs from blank. After closing progress and calling `ClearAll`, the centre should match blank again. A further `ShowOperation` should report `IsOpen`, which shows that a dismissed toast leaves nothing behind that blocks progress.